The joint design code does not build against the current steel API's enumeration names. This source file still uses older spellings for the body context, profile geometry data, beam end, profile reference axis and class type values. Sibling files spell the same values in yet other ways, so the code base is inconsistent as well as broken. Every place that names these enums should use the names the current API defines, and each file should use the same ones. The gusset and brace geometry should still come out as before: brace height, girder length, plate face detection and end-direction handling.

This routine sizes a gusset against a brace and a second input member. That member is either a plate or a girder beam. It fires lines into the modelled bodies with getAstModeler(...).intersectWithLine and takes distances between the hits. When nothing is hit, or the modeler throws, it falls back to half the profile height or width from getProfType().getGeometricalData. When the brace intersection returns no points, the try path reads the height without halving it. The routine flips the axis when endSegment is the beam's end. It projects four reference-axis points of the main beam onto a plane through the brace mid origin. It branches on whether InputObjects[1] is a plate. Each of those steps names an enum member, and the names used here (eCurModelDraw, CD_HEIGHT, CD_WIDTH, eBeamEnd_END, the ePRAD_* axes, CLASS_PLATE) do not match the members the API exposes now.

The cause is naming drift. The related files each use a different stale spelling for the same concept: eBC_3DRep and eProfileContext for the body context, eEnd and eStartBeamEnd for beam ends, eOlePlate for the plate class, and percentage or top/bottom/left/right names for reference axes. The only fix is to move everything onto the real members: eUnNotched, kProfHeight, kWidth, eBeamEndEnd, kPlateClassType and the eProfRefAxis_BackTop, BackBottom, FrontTop and FrontBottom axes. I could wrap these in local constants or a shim, but that would add another layer of names to keep in sync. Naming the API members directly everywhere is simpler, and it keeps this file matching its siblings.

The body context deserves the most thought, because it is more than a spelling. eUnNotched asks for the member body without its cuts and notches. The intersections here are meant to measure the full profile extent: brace depth, girder span between first and last hits, and plate faces. So the unnotched body is the right thing to intersect, and it is what the other files now use. One side effect is that a line passing through a notched region will probably now report hits where it previously found none. That means the Count > 0 branch is taken more often and the profile-height fallback less often. I think this is correct, but it is a behaviour shift worth knowing about.

The reference axes need care too. The four points are only projected onto the plane and then used together. I map them in the same order the other files use: BackTop, BackBottom, FrontTop, FrontBottom. If later code in this routine treats points1 or points3 as a specific flange rather than just as one corner of the extents, the new corner choice could change the result. That downstream use still needs a look. The beam-end check must keep its meaning, which is reversing the axis only at the end of the main beam, because the later dCutBack and bolt offsets follow that direction.

Beyond this file, every other caller of these enums in the project has to be converted in the same pass, or the build stays broken. The status and check-state names also change elsewhere: eJointStatus_OK, eJointStatus_CHECK and CheckState.OK. Some comments here contain non-English text, and those stay as they are.

A test should pin down the gusset dimensions for three cases: a brace connected at its end, a brace connected at its start, and both plate and girder second members. It should also cover the fallback path where the intersection returns no points, confirming that kProfHeight and kWidth feed the same halved values as before. A notched member case would show whether the switch to the unnotched body changes the measured height.